Attachment links are keyed by a bare Guid, while the attachment itself uses a typed id, so link ids can be confused with any other Guid. A link also cannot carry a note about why it exists, and it has no record of when it was made.

Today AttachmentLink derives from Entity<Guid> and calls the parameterless base constructor. Entity<TId> defaults Id to default!, so a new link probably ends up with Guid.Empty unless something else assigns it. The new AttachmentLinkId record, a GuidStronglyTypedId with a New() factory, fits the pattern that Attachment already follows with AttachmentId. I switch the base to Entity<AttachmentLinkId> and pass AttachmentLinkId.New() to base(...), so every link gets a real id as soon as it is constructed.

I add notes as an optional trailing parameter that defaults to null. That way existing calls that pass up to displayOrder still compile. LinkedAt is stamped with DateTime.UtcNow in the constructor rather than taken from the caller, and both properties have private setters. The EF mapping needs a value conversion for the new id type and columns for Notes and LinkedAt. A schema migration and any callers that compare link Ids to Guids also need a look. Tests should pin down that a new link has a non-empty Id that differs from other links' ids, that Notes round-trips, and that LinkedAt is a UTC time close to now.